The collection details save button, the checkout continue button and the weight onboarding Next button all still ask for the old disabled-primary button style. The button styles now use a single disabled look, so these screens should use it when the action is not yet available, and keep the primary look otherwise. The goal is that every screen shows the same disabled appearance. While I'm in these files, I'd also like their unused imports cleaned up.

On the collection details page, the SaveButton style follows ViewModel.DetailsValid through WhenAnyValue. Valid details give SelrefenButtonStyle.Primary and invalid ones give PrimaryDisabled. The aim is to show the common disabled appearance, so I'll switch that branch to SelrefenButtonStyle.Disabled. The condition stays as it is: Primary when DetailsValid is true and the disabled style otherwise. Nothing else about the subscription changes.

Other screens make the same choice, so I'll change all of them together. These are the checkout ContinueButton and the weight onboarding MeasureWeight and MeasureWaist subscriptions. After that, no caller should still ask for the old disabled-primary style. I still need to check the enum and the SetStyle extension before relying on Disabled being the intended replacement. I'll also drop the using directives this file doesn't need: the image extensions, the stock DTO namespace and the static import of CollectionDetailsPage. I'll build afterwards to confirm none of them was actually in use. Tests should pin down that invalid details produce the Disabled style and valid ones produce Primary. The test should also flip DetailsValid back and forth to check that the style follows each change.